The P/Invoke declarations for CaptureShortcut and BindShortcut misspell their out parameter as uBundoundActionId. This makes the interop surface harder to read and to match against callers, which use pActionIdUnbind. The parameter should carry a correct, readable name, with call behaviour unchanged.

In the SonicMapperDisplay interop class, both CaptureShortcut and BindShortcut take an out Int32 that returns the action id whose shortcut gets unbound. It is spelled uBundoundActionId, which reads like a typo of "unbound". Renaming it to uUnboundActionId describes what the value is. In the Hotkey control, the caller already treats this value as pActionIdUnbind, cast to ESMHotKeyAction, and switches on it with kShAc_None as the no-op case. I am tidying that caller in the same pass: dropping the redundant pActionid local and the chained enum temporaries, and removing the needless string interpolation and object cast.

The rename is safe for marshalling. With DllImport, parameter names play no part in the native signature; only types, order and calling convention matter. Callers pass it positionally with out, so nothing else breaks. I should still check for other callers that use named arguments. No behavioural test is needed beyond confirming that the build succeeds and shortcut capture still fills in the unbound action id.